The VK05 sunshine sensor's instrument data hides a break or short-circuit fault, so a broken sensor shows no such state, which misleads operators. Separately, an SL03 transmissometer cannot be built from an SF01 that has never taken a reading. Both should work.

In the sensor's GetInstrumentData, the state handed to GetStatus is ANDed with State.TemperatureRange | State.TimeOut. A comment says break and short circuit are deliberately masked out. So after a "<2x1" reading the YAML shows no fault state. I want to pass device_state through unmasked so every flag gets reported. Adding Break to the mask would only move the problem to the next flag. The test reads "<8x1" (sun, Heating), then "<2x1", and expects exactly "Sun: 'yes', State: 'Break'". That shows Heating no longer appears once the second reading replaces the state. How GetStatus formats combined flags still needs a check.

The Transmissometer copy constructor reads transmissometer.smoothed.MVR without any guard. A device that has never had a reading probably has smoothed null, so taking it over fails. I only copy it when it is non-null. The test builds SL03 from a fresh SF01(SF01.Base.L100), feeds "d0 03000215", and checks that MVR is 3000.